The credit note approval notification code compares against a member of PQApproverNotificationOrder that is no longer called Consecutive. Because of that, the code does not build. The check that sends a per-step message to consecutive-order approval groups needs to compile again and keep behaving as it does today.

Today the credit note notification path calls GetPurchaseRequisitionNotificationType for the group and compares the result with Convert.ToInt32 of PQApproverNotificationOrder.Consecutive. Only when they match does it look up the preferred notification mode and send a message for the step. Any other order falls through to the final "Done" and nothing is sent. The enum in Common.Enums now names that member Notify_Approvers_Consecutively, so the reference no longer resolves. The doc comment on GetPurchaseRequisitionNotificationType also still names the old member.

I'll point both the comparison and the comment at Notify_Approvers_Consecutively. I'd rather not put back an alias in the enum or hard-code the integer. The numeric value probably didn't change, but I still need to confirm that stored group orders map to the same number. Other callers that use Consecutive also need a search. A test should check that a group whose order is consecutive gets the per-step notification and that other orders get nothing.